The opening-intersection code in the FenveRex.Extentions.Common.Openings namespace copies each intersection point into a throwaway local before adding it to the point list, in two places. This adds noise to already deeply nested loops. It should read more directly, with behaviour unchanged.

In both intersection blocks, the code casts each result to IntersectionResult and checks that XYZPoint is not null. It then stores that point in a local named tPoint, adds tPoint to oPoints, and adds faceE to oFaces. The local is used once and never changed, so it only lengthens blocks that are already nested very deep. I will pass iResult.XYZPoint straight to oPoints.Add in both places. I will keep the null check and the pairing with oFaces.Add(faceE), so the two lists still grow in step.

This is a pure readability cleanup. Reading XYZPoint twice, as before, should not matter, since it is probably a simple getter on the result object, though I may confirm that. Although no other file changes, I will check whether the same pattern appears elsewhere in this namespace. Existing tests on opening detection should pass unchanged. Any new test would only need to confirm that the points and faces lists stay the same length and keep their order.